The upper zoom limit of the report view is written as a bare 100 in two places: the general zoom clamp and the fit-to-rectangle zoom. The lower limit already comes from a shared value. Both places should enforce one shared maximum so they cannot drift apart.

Today the zoom clamp raises zoomScale to ViewController.MinZoom when it falls below it, but caps it against the literal 100f. The rectangle-zoom path works out a factor from the larger of the width and height ratios against ClientSize. It then repeats the same 100f cap, and a comment notes that it matches CalculateZoom. Because the limit exists twice as a magic number, anyone who changes the maximum has to find both copies, and missing one would let fit-to-rectangle zoom past what CalculateZoom allows, or stop short of it. The fix is to read the cap from ViewController.MaxZoom in both places, which mirrors how MinZoom is already handled. I'm assuming MaxZoom is defined on ViewController alongside MinZoom; if not, it needs adding with the value 100f.

The comment mentioning "100x" could then go stale, so it should just refer to the shared maximum. A test should check two things. Zooming past the maximum should clamp to MaxZoom. Fitting a very small rectangle should give Zoom.Scale / factor equal to MaxZoom, not more.